When the exclusion settings (days and excluded apps) change, matching clips are removed from both history and the paste queue. If that update has to be undone, the queue should return to its earlier entries and position, not lose items or where it was.

The settings handler in MainWindow snapshots the queue before it removes excluded clips. It does this through Ordered() and Index, which probably don't match what PasteQueue exposes. I'll switch it to Items and Position. PasteQueue itself has no way to put a snapshot back. Rebuilding through Add is the wrong route: the snapshot holds entries that are already queue copies, and Add probably copies again and gives them new QueueKeys. Add may also refuse entries once the queue is full. So I'll add a method that clears Items and appends the saved entries exactly as they are.

The saved position can be stale, so I'll clamp it between 0 and the item count. If Current ends up null, for example when the position sits at the end, the queue is disarmed so it can't stay armed at a target with nothing to send. Otherwise the armed state is left alone. A test should check three things: the restored entries keep the same QueueKeys and order, an out-of-range position is clamped, and a position equal to the count leaves the queue disarmed.